The screen code calls helpers with opaque names such as ck(), cm(), cl() and cj(). These calls decide whether historical trends can be restored, pasted or kept, and whether data-logger tasks are dropped. No reader can tell what each helper returns without tracing it. The calls and the comments that refer to them should use names that describe their results, and behaviour should stay exactly the same.

In the undo-restore path, iValueOfFunctionDataLogger comes from this.ck(). When it is 0 and a restored object is a historical trend, both histories are cleared and the method returns. _isHistoricalTrendPresent is set true only when the screen contains a historical trend and the value is above 0. Other call sites treat ck() as a historical-tag capacity count and use the same value. The name ck says none of that, and the comments have to repeat "ck()", which only makes them harder to read. I am renaming ck to _getHistoricaltagId, cm to _getIsDataLoggerHasAllPLCTags, cl to _getLoggedTagID and cj to _getTagId. The existing event handler Screen__getHistoricaltagId already suggests the _getHistoricaltagId name.

This is a pure rename. Every call site and every comment mentioning the old names has to move in step, including paste, drag-drop, conversion and the handler. The declarations, which live elsewhere, need a look too. No condition or comparison changes. A test should confirm that undo with zero capacity still leaves historical trends deleted, and that paste with zero capacity still blocks them.